The grid's OppositeCurrAmount and CurrencyRate cells accept negative numbers. Zero is rejected with a message saying the value must be greater than 0, but a negative amount or rate still gets through into the data. Negatives should be refused the same way zero is.

Today gridView_ValidatingEditor handles the OppositeCurrAmount and CurrencyRate columns. It parses the editor value only when it is a string and fails anything else as non-numeric. It then rejects a parsed value exactly equal to decimal.Zero, and per the comment it also rejects values of 100 or more. Because the zero check uses equality, any negative value slips past it. The error text "Değer 0 dan büyük olmalıdır." already says the value must be greater than zero, so the rule and the message disagree.

The simplest fix is to widen that branch to cover everything less than or equal to zero. I don't need a separate negative branch with its own wording, because the existing message already describes the rule. I'll update the comment to say negatives are rejected too. Decimal negative zero compares equal to zero, so it falls into the same branch. Tests should check these cases:
- -1 and -0.01 are rejected with that error text.
- 0 is still rejected.
- A small positive value passes.
- 100 is still rejected.